With combined blocks turned on, blocks that sit behind other blocks are never glued into a combined block. A model cut into a 4 × 4 × 4 grid has eight inner blocks with no free face, and those eight should come out as one combined block. They currently do not. A cluster that the kinematic engine did not find removable is still part of the stability picture, whether something holds it or something buries it. The stored results should number that combined block after the unit blocks.

Right now `Combine` builds its candidates from a set called `held`. That set holds the block IDs whose unit results say `!r.IsRemovable`. Only blocks the engine returned a result for, marked not removable, can take part. A block with no free face most likely gets no `BlockResults` entry in `unitResults` at all, since there is no face for it to leave through. That would explain why it never reaches the candidate list, and why the buried core of a jointed volume is never combined. The class and method summaries also describe the combined blocks as the clusters "held in place", which is too narrow.

I could add the free-face-less blocks to the held set as a special case. The simpler rule is to flip the test around: gather the IDs that are removable and take every block not in that set. This covers blocks that are held in place and blocks behind other blocks in one condition, and it does not depend on why a block lacks a result. It does widen the set to any block missing from `unitResults`, and I think that is the intent. The existing guards stay as they are: fewer than two candidates, or no adjacency, still return no mega blocks. I will update both summaries to say "did not find removable", the method summary adding "(held in place, or behind other blocks)".

The test should cut the cavity cube with joints at 2.25, 4.5 and 6.75 m in three directions. It should then check three things. First, exactly eight blocks have no free-face meshes, and a single mega block merges precisely those IDs. Second, `MegablocksComputed` is set, and the subvolumes sum to 8 × 2.25³. Third, after `Store`, the combined results hold that same mega block, with modeler ID 65, after the 64 unit blocks.